Our SQL migration scripts are split into batches on "go", but the splitting misbehaves. Files saved with plain "\n" line endings don't split properly, and any word beginning with "go" after whitespace (e.g. "goal", "GOTO") is taken as a batch separator. Both corrupt the batches that get executed.

Right now GetQueryFromFile reads the file, replaces only "\r\n" with the " *line_break* " marker, and then loops over matches of `(.*?)\s+go`, case-insensitive and multiline. There are two problems. First, a file with bare "\n" endings keeps its newlines. Since "." doesn't match "\n", a lazy match can't cross lines, so batches get cut at line boundaries instead of at "go". Second, the pattern has no word boundary after "go". Whitespace followed by a column, table or keyword that starts with "go" therefore ends a batch early.

The fix is to also replace bare "\n" with the marker, applied after the "\r\n" replacement so CRLF isn't doubled, and to append `\b` to the pattern. I'd rather keep the existing marker-and-lazy-match approach than switch to Singleline or rewrite the splitter, because the rest of the loop probably depends on the marker text. A test should cover an LF-only file producing the same batches as its CRLF twin, and an identifier like "goal" not triggering a split. It should also check that a trailing batch with no final "go" is still never matched.